The target scripts are hard to read because numeric literals are wrapped in needless casts and parentheses: `(float)(-2.5)`, `(int)0` passed where a float is expected, `YMisheni != (0)`, and `(float)(3 * Time.deltaTime)` on a value that is already a float. In the bottle-target script this noise hides the rise/sink logic and the swing code. I want the literals and arithmetic written plainly, using ordinary float literals and implicit conversions. Behaviour must stay exactly the same: positions, rotations, speeds and clamps. The aim is to make later fixes easier to review.

Each frame, `Update` raises `YMisheni` toward 0 at 3 units per second while type 6 is selected and `butilka` is active. It lowers the value at the same rate when the type is deselected or the bottle is gone, clamping at -2.5. It then places the stand at (0, `YMisheni`, 16). After that it swings `verevka_Butil` about Y by `ugolMisheni` and publishes `mish_KX` for hit checks. Almost every literal in this code carries a redundant wrapper. `(float)(-2.5)` is just -2.5f. `(int)0` passed to `Vector3` or `Quaternion.Euler` is converted to float implicitly anyway. `3 * Time.deltaTime` is already float, so the outer cast does nothing. Comparisons such as `YMisheni != (-2)` promote the int to float without help.

I only strip these wrappers. Every expression keeps its type and value, so the compiled behaviour does not change. I do not restructure the conditions. In the sink condition, `&&` still binds tighter than `||`, and removing the parentheses around literals does not touch that grouping. The existing comment says the sink test uses -2 while the clamp uses -2.5. That logic stays exactly as it is. Changing it would alter behaviour and belongs in its own task. The same pass probably applies to the other target scripts, such as the cowboy, rotating and drifting ones. There the same `(0)`, `(int)0` and `(float)` forms appear, and the edits should follow the same rules.

The one thing to watch is a place where a cast really matters. Examples are a double expression narrowed to float, or integer division. In uprMishen8, for instance, the `(float)(0.2 * Time.deltaTime)` casts narrow a double product and are needed. No such case occurs in this file. A test should confirm that, across frames, the stand still rises to 0 and sinks to a clamped -2.5 at the same rate, and sits at x 0 and z 16. It should also confirm that the rope rotation matches `ugolMisheni` exactly.